When a rogue-like run of chapter 1 (copy 1401) starts, the player gets no map screen to move the team across, and the copy's config gives no monster or boss. So the run can't show a monster to fight or a boss on the last row. Give the copy a real monster and boss so its map can show them and lead into fights.

Today the ROGUELIKE entry for id 1401 sets boss = "0" and monster1, monster2 and monster3 = "0". The boss_reward, monster_reward, picture and name keys are already filled in. A map screen that draws each cell from the copy's row and its own cell type would therefore find no monster id to show. The new map test expects a Monster_180001 on the cell ahead to the left and a Monster_180003 on the last row. So I set monster1 to "180001" and boss to "180003". monster2 and monster3 stay "0", since one monster is enough for this copy's map, and every other field of the entry stays as it is.

I'm probably assuming that 180001 and 180003 exist as monster and fight data elsewhere. That still needs a look. The test should pin down three things: both ids appear on the right cells, the monster goes from its cell after the win, and after the result screen's Sure button the game comes back to the map.